The sprite loader's fifth load iterator (SpriteLoadIterator5) no longer fits the rest of SpriteLoader. Its branches start loads through LoadSpriteByPath, while the rest of the class is settling on one sprite-load routine, LoadSprite. Each branch also reports back through a different numbered handler on its closure, although every branch needs the same behaviour. The closure's shape also has to be settled in this part of the class. I want the iterator to use the shared loader and one consistent result path, so the class builds and behaves like its sibling iterators.

Today every state of SpriteLoadIterator5 builds an AssetHash and an AssetPath, clears Holder.LoadedSprite, and starts a coroutine through SpriteLoader.LoadSpriteByPath. It passes one of several handlers on Holder: ForwardSpriteLoaded39, 40, 19, 30, 03 or 14, depending on the branch. On resume, if LoadedSprite is still null, the branch loads a fallback asset and passes Holder.OnLoaded directly. That result goes straight to the caller, is never stored in LoadedSprite, and there is no third attempt. I want to keep all of that.

The sibling enumerators are moving to one entry point called LoadSprite, in place of LoadSpriteRoutine, EKPNKPIMMAB and LoadSpriteCoroutine. This iterator still uses LoadSpriteByPath, so it has to follow. I could keep LoadSpriteByPath as a thin alias, but that brings back the naming spread the other files are removing. Renaming the call sites is cleaner.

The handlers need the same treatment. Whatever the numbers mean, and the naming is unclear, each first-attempt branch needs the same thing. It forwards a non-null sprite to OnLoaded, and it records the sprite in LoadedSprite even when it is null, so the resume step can tell a miss from a hit. So I'll declare LoadClosure as a nested private sealed class with OnLoaded, LoadedSprite and Owner, and give it a single ForwardSpriteLoaded03 that every first-attempt branch uses. This mirrors CallbackCapture.RelaySprite17 in the sibling enumerator. Writing six identical methods would only invite them to drift apart.

I also take the interface list and the explicit IEnumerator<object>.Current off this declaration. The sibling classes are regrouping their interface members across partial parts. For example, AssetLoadEnumerator4 now holds both Current implementations and Dispose in one place. I still need to confirm that another part of SpriteLoadIterator5 declares IEnumerator, IDisposable and IEnumerator<object> and implements both Current properties. Without that, StartCoroutine would no longer accept this iterator, and the class would not satisfy IEnumerator<object>. That check matters more than the renames.

There are some ordering details to keep. In the forwarder, OnLoaded runs before LoadedSprite is assigned. That is harmless, because the iterator reads LoadedSprite only on the next MoveNext. Fallback branches must keep passing Holder.OnLoaded and not the forwarder. Otherwise a failed fallback would leave LoadedSprite null, the resume logic would treat it as a first-attempt miss, and it could retry when it should not. Owner is not used by the handler, but it is stored for parity with the other closures. The Dispose guard stays as it is: if the iterator is disposed while StartCoroutine runs, State stays -1 and the next MoveNext ends the sequence. Elsewhere, every LoadSpriteByPath caller probably needs the same rename, and the old method definition should go once nothing calls it.

A test should check four behaviours. When the first load returns a sprite, the caller's callback fires exactly once and no fallback starts. When the first load yields null, the fallback path and key are requested, and the caller receives the fallback result, null included, without a third attempt. LoadedSprite is null at the start of each run, so a sprite from an earlier run is never taken as the current result. Disposing the iterator mid-load makes the following MoveNext return false.